The threaded stacking path in the image stacker uses local names that say nothing or mislead. The capped FWHM value is called num5. The stack limit read from settings is called nmrPixel, which reads like a pixel count. The aligner's intermediate output is intermediate1. Anyone tracing how FWHM feeds rejection, or how the stack limit caps the combine weight, has to work out what each variable holds. Please give these locals names that describe their contents. Behaviour must stay exactly the same, and the naming should line up with the non-threaded stacker, which is getting the same cleanup.

In the threaded stacking method, the FWHM calculator returns a value that is capped at 250.0 and fed to t_FWHMMonitor.Update together with the exposure time. That same value then goes to Thread_IsImageRejected. It is held in num5. A few lines down, the value of t_Settings.StackLimit is held in a local called nmrPixel. It clamps t_iImage when InfiniteStacking is off, and that clamped count becomes combineWeight. The name nmrPixel matches a pixel-count helper used elsewhere in the image code, so a reader could easily think the clamp compares against an image size. The out parameter from the align calculator is intermediate1, which hides that it comes from alignment.

The cause is purely naming, so the fix is purely renaming. I'll use fwhm, stackLimit and alignIntermediate. fwhm and alignIntermediate match the names the single-threaded path is getting for the same quantities, so the two code paths read the same side by side. I could instead fold the stack limit read into the condition, as the other path does. I'm keeping the separate local, though, because that changes the statement's shape, and the goal here is a rename only.

The edge cases are about not breaking anything while renaming. The fwhm local must still be assigned after the cap, so both the monitor and the rejection check see the capped value. The lambda passed to TimeAction captures parameters, combineWeight and this. It does not capture any of the renamed locals, so closure behaviour is unchanged. alignIntermediate is still unused after the call. That is fine, but it must stay an out argument so the call still resolves. The new names must not shadow any existing field or local in the method, and the compiler will confirm that.

Nothing outside this method needs changing for this file. A test should pin down that a frame whose FWHM goes past 250 is still capped at 250 when it reaches the monitor and the rejection check. With a finite stack limit, the combine weight should stop at the limit. The usual stacking regression tests should pass untouched.